The doctor's department (kwamok) as of a date is fetched in several places, each with its own copy of the same "latest doctor row on or before the date" query. The copies can drift apart. All department lookups should share one query so they always agree.

Right now doctorKwamokSeek runs its own SELECT on doctor, filtered by doctor_code and doctor_ymd <= the date, ordered by doctor_ymd DESC with LIMIT 1. It runs that through DpQuery on myCon and wraps FirstOrDefault in Nz. KwamokSeek repeats the same SQL on a connection the caller passes in. The private DoctorField helper already builds exactly this query for any column, but only against myCon. That is probably why KwamokSeek could not use it.

I give DoctorField an optional connection that falls back to myCon when none is given. Both functions then delegate with "doctor_kwamok". I prefer this to keeping a second query just because the connection differs. When no row matches, the old Nz path and DoctorField's & "" should both give an empty string, though I should confirm Nz does that for Nothing. Tests should check three things. A doctor with several dated rows returns the latest row on or before the date. A missing doctor returns an empty string. KwamokSeek uses the connection it is given.